Some layout values in the game screens are still hardcoded to a 480-pixel width instead of following the device width. The banner ad rectangle and the gap between the About/Help row buttons should size themselves to the actual screen width. Also, the gameplay port images should load without assuming a fixed count of eight.

SetAdRectangle currently places the ad at (0, 720) with a fixed width of 480 and a height of 80. On any device whose width differs, the banner stretches past the edge or stops short of it. Device_Width already exists and is used by the rest of the layout, so the ad width should use it. The y offset of 720 and the height of 80 stay as they are. The About/Help screen has the same problem: buttonGap is computed from a literal 480 minus four 95-pixel buttons, and that should use Device_Width too. Its comment still describes the 480 case, which is fine as a worked example.

Separately, LoadContent fills _portImg with a loop hardcoded to 8. If the array is declared with a different length, this either leaves slots null or throws on an out-of-range index. Bounding the loop by _portImg.Length ties it to the declaration. I still need to check that asset files 0 through Length-1 exist. A test should confirm the ad rectangle width matches Device_Width and that every _portImg slot gets loaded.